When the update list grid is sorted, grouped or filtered, the unbound column shows the wrong archive's file name, type and project name, or can fail with an out-of-range index. Each row's text should always describe the archive that row actually holds.

Today сеткаОбновлений_CustomUnboundColumnData uses e.RowHandle as the index into путиКАрхивам and списокАрхивов. A row handle is a position in the view, not in the data source. Once the user sorts, groups or filters, row handle N no longer points at item N of the lists. The label then takes its file name and its "ТИП" and "ИмяПроекта" from whichever archive sits at that index in the lists, not from the row's own archive. The same RowHandle-as-index mistake shows up in the handler that fills client module versions from Модули, so I fix both the same way.

The fix is to use e.ListSourceRowIndex. That argument exists for exactly this purpose: it gives the data-source position whatever the view order is. I keep the non-negative guard, now on ListSourceRowIndex, so special rows are still skipped. I'm assuming the two lists stay aligned with the grid's data source. A test should sort the grid by a column and check that each row's label matches its own archive.